The solution no longer builds: several places use run and verification states that the shared status enums do not define. A verification with nothing to check and an unfinished run that will not be resumed have no state of their own. The enums and their callers need to agree again.

Right now `RunStatus` stops at `Cancelled`, and `VerificationStatus` has only `NotVerified`, `Ok`, `OkApprox`, `Problem` and `Missing`. Callers have drifted from these. The outcome check tests `VerificationStatus.Failed`, `CatchUpRule.Covered` tests `RunStatus.Succeeded` and `CompletedWithWarnings`, and `VerificationResult.Passed` tests `Verified` and `NothingToVerify`. Most of these names are synonyms for members that already exist. I am mapping them back to `Problem`, `Completed` and `Ok` rather than adding aliases that would give the same state two names. Two states are genuinely missing: `NothingToVerify`, for an empty folder or a server with no databases, and `Abandoned`, which is probably needed by code not yet fixed.

I append both new members at the end. That keeps `NotStarted` and `NotVerified` as the defaults and leaves the existing ordinals where they are. The doc comments should say that `Completed` includes warnings, since `Covered` now relies on that. Any switch over these enums elsewhere still needs a look for the new cases.

Tests should pin down three things:
- `Passed` is true for `Ok` and `NothingToVerify`.
- A `Problem` or `Missing` verification makes the outcome `Problem`.
- `Covered` requires `Completed` together with a non-null snapshot.